The account type names used across the settings and organisation code are inconsistent. Different places refer to the same directory-group kind of account by different names (UserGroup, Ad), and the JalneTro group kind as Role. The settings controller should use the single agreed name for directory groups. Then group membership lookups, the type assigned to accounts picked from the directory, and the small icons shown for existing shares all treat directory groups the same way everywhere.

In this settings controller, directory groups are identified by `AccountTypeEnum.UserGroup` in three places. `GetMembersOfGroup(UserGroupItem)` checks it before resolving members by SID. The directory picker handler assigns it to any selected object whose `SchemaClassName` is not "user", with `Guid.Empty` as the id. The projection that builds items from stored shares uses it to choose `AccountTypeIconUserGroupSmall` over the JalneTro group icon. Elsewhere the same concept is spelled `AccountTypeEnum.Ad`, and the JalneTro group as `Role`. The enum is being settled on `User`, `Group` and `JalneTroUserGroup`, so the old name here probably no longer matches the enum.

My fix is to rename, not remap. Every use of `UserGroup` in this file becomes `AccountTypeEnum.Group`, and the surrounding logic stays as it is. The checks for `User`, the fallback to the JalneTro icon, and the "user" schema-class rule all remain. Adding an alias or a conversion would just keep two names alive for one meaning, which is the problem in the first place. The organisation controller's share icon and the snippet view model's `ImageSource` get the matching renames. Any remaining references to the old names, including persisted values or serialised data that might store the member by name, still need a look across the project.

A test should check three things. A non-"user" directory object is added with type `Group`. `GetMembersOfGroup` only expands items of that type. A share of type `Group` gets the user-group icon, while any other non-`User` type gets the JalneTro icon.